Typing non-hex text into the key data field makes the screen throw an unhandled format exception instead of carrying on. Malformed input in this field should be handled without crashing, the same way the talkgroup and site ID hex fields are being changed to handle it.

Both loops walk the key string two characters at a time and turn each pair into an int with int.Parse and AllowHexSpecifier, then pass it to GetBitCount. A pair such as "G1", or a stray space or sign, makes int.Parse throw. Nothing catches that around these loops, so the exception reaches the UI. The site and talkgroup editors parse hex the same way, and they are moving to TryParse with the same NumberStyles so that a failure leaves a value the range checks already reject.

I'll use the same pattern here: int.TryParse with a null provider and out iValue in both loops. A failed pair leaves iValue at 0, and the code after it then runs as it does today. I'm not yet sure how a 0 from a malformed pair flows through GetBitCount and the check on iBitSetCount, so that still needs a look. It's also worth checking whether anything earlier rejects non-hex characters. A test should feed a key string that contains a non-hex pair into both paths, confirm that neither throws, and record what result comes out.